The quest scripts are cluttered with redundant conversions: parentheses wrapped around string concatenations followed by `.ToString()`. This makes the name check and the kill-counter labels harder to read. Remove the noise and keep behaviour, output and name matching exactly the same.

In QuestKillMonsters, the monster-name comparison builds `MonsterName + "(Clone)"`, wraps it in parentheses and calls `.ToString()`. The two `GUI.Label` calls in the counter display do the same with `KilledMonsters + "/" + NowManyMonstersToKill` and `KilledMonsters + " "`. In C#, concatenating anything with a string already yields a string, so each `.ToString()` returns the same value and adds only noise. I drop the wrapper and pass the concatenation directly. The equality check against `Monsters[index].name` and the label text stay identical.

The same cleanup probably belongs wherever this pattern repeats. That includes the counter label in QuestFindItem, the `Convert.ToSingle` and `Convert.ToString` calls in CoinsHandler, and the `(float)Screen.width` casts in MainMen, where int-times-float already promotes to float. A test should confirm that both plain and "(Clone)"-suffixed monsters still receive `MonsterCheck`, and that the counter renders the same text as before.